Two helpers in the flight tests are written in a confusing way. The speed helper hides a plain square root behind an `is var` pattern with a dead fallback branch. The propulsor-stop test subtracts one from a match count with no explanation. Both should read plainly and say what they check, so future readers don't misread them.

`Rapidez` pulls the three velocity components out of a block of text and sums their squares. It then uses `Sum(...) is var q ? MathF.Sqrt(q) : 0`. An `is var` pattern always matches, so the `: 0` branch can never run. I want it to be a direct `MathF.Sqrt` of the sum. The result is the same for every input, including a zero vector, and the expression no longer suggests a guard that doesn't exist.

In the stop test, the check `Assert.Equal(2, Matches(...).Count - 1)` really means that three `tocaTraje: toca efeitoDesligaPropulsor` lines appear. The unexplained `- 1` hides that the scene's start already plays the shutdown clip once, and then each of the two stops plays it again. I'll assert 3 directly and add a short comment about the extra play at startup. The `fogoCombustor: desliga` assertion stays at 2. If the startup behavior changes later, the failure will show a raw count of 3 that is easy to understand, rather than an off-by-one.